In the crusade team dialog set up by DlgManager, dragging a hero avatar cannot resolve where it lands. The team slots, the reserve area, the reserve's highlight and the dragged avatar have no meaningful placement or size, so every drop looks the same. The reserve template should also come from the dialog resources, not from the dialog's own hierarchy. Drops should land on the right slot or on the reserve.

Right now this setup finds the five team slots under ContentDlg/TeamContent and attaches AvaContentCrusade to them. It gives the reserve container a GridLayout and a tk2dUIScrollableArea. It then takes reserve_acb from the dialog's own children, deactivates it, and adds AvaContentCrusade, BoxCollider and DownPositionComponent to it. Nothing gives the slots distinct positions, so they probably all sit at the origin. The HighLight under the reserve's Background and the HeroAva being dragged also have no sprite dimensions. Any drop logic that compares positions or bounds therefore has nothing to tell targets apart.

I will place each Ava0 to Ava4 slot 100 units apart along x and move ReserveContent to y = -300, so the reserve sits below the team. I will give HighLight a 500 by 200 tk2dSlicedSprite and HeroAva an 80 by 80 one. These numbers are arbitrary, but they have to stay consistent with each other so that a drop at one slot cannot overlap another slot or the reserve. The reserve template will come from Resources.Load("Dlg/reserve_acb") instead of from the hierarchy. I still need to check whether that resource exists at that path, and whether adding components straight to a loaded asset, rather than to an instance of it, is what the consuming code expects. A test should check that dropping at each slot's position picks that slot, and that dropping inside the highlight's bounds picks the reserve.